In the list screens, pressing "Editar" with no row selected opens the editor as if creating a new record. That is surprising and can lead to accidental duplicates. With nothing selected, "Editar" should do nothing. Only "Nuevo" should start a new record.

In this form the "Editar" button passes Seleccion() straight into Editar. Seleccion() returns null when there is no current row, and Editar(null) is the same call "Nuevo" makes, so the dialog opens in create mode. Comments in the sibling list forms say this outright. I'll have the handler take the selection into a local and call Editar only when it isn't null. The same guard goes on every list form's "Editar" button so they behave alike. Editar itself still has to accept null, because "Nuevo" depends on that.

Some sibling forms also hand the editor the row's own object. A failed save that gets cancelled then leaves edits on the row's Tag. Those forms should pass a freshly loaded copy from the service instead. Whether this form's Editar needs the same treatment still needs a look. A test should press "Editar" with no selection and expect no dialog. It should also fail a save, cancel, and check that the row's object keeps its name.